The test classes each repeat the same setup. They read table files from the ConfigParser folder next to the binaries, make GameObjects, add a GameCtrl and tear the scene down in their own way. I want that scaffolding in one shared place, so that each test states only what it needs and the fixtures stay the same everywhere.

At present the skill-target test loads SkillInfo by joining AppContext.BaseDirectory, "ConfigParser" and the table name plus ".txt", reading the file and passing the text to ConfigTests.Load. Because of that it has to import System and System.IO. The battle and table-job tests each have their own copy of this path-building, and some also carry their own Go helper, wire component or teardown loop. The copies have already started to differ. TableJobTests routes sends to a loopback listener, BattleTests keeps them in a Wire MonoBehaviour, and EnumSocialTests tracks its own roots.

I'm moving to a shared static Host class that the tests import with `using static`. It has a Tables call that takes (parser, table name) pairs, plus GameCtrl, Go, Clear and similar helpers. With that, this test shrinks to a single Tables call and loses its System and System.IO imports. A base class would not suit these tests, because some of them are plain classes and some are IDisposable fixtures. The rest of the test must keep passing unchanged. That confirms Tables resolves names to the same files and parses them exactly as the old direct read did.